The back tester's settings code refers to a chart setting's editor kind and its dependency callback by names that PropertyItem in ChartStyles lacks. It also passes a callback typed on PropertyItem. So those settings cannot be declared against the chart's setting type. That type should accept both.

Today PropertyItem exposes EditorKind and a DependencyCallback. The callback is a Charting.DynProperty.DependencyRule. Going by the doc comment I am adding, DynProperty.ApplyDependencies calls it for each linked setting as (main, assigned). The back tester's settings use "Editor" for the kind and "IsReadOnlyMethod" for the callback, and that callback takes two PropertyItems and returns bool. BackTestSettings now aliases EditorKind to ChartStyles.PropertyEditorKind, so it uses the same editor-kind enum as this type. I could rewrite the back tester's call sites. Adding aliases is smaller, though, and keeps its code as it is.

Editor becomes a plain get/set pass-through to EditorKind. IsReadOnlyMethod is write-only. It wraps the Func in a DependencyRule that casts both arguments to PropertyItem. Null clears DependencyCallback. If ApplyDependencies ever passes an item that is not a PropertyItem, the cast will throw, and I should check that it never does. A test should set IsReadOnlyMethod, check that ApplyDependencies routes (main, assigned) in that order, and check that null removes the callback.